Objects read from server packets are registered with a manager that the packet dispatcher never consults, so player and chat RPCs can't find their target. Class id 35000 also builds a generic object, so account-servant callbacks such as heartbeat never run. Both should reach the right object.

Right now, reading an object's RPCNetID registers it through RPCNetMgr.GetInstance(). If an object already holds that ID but has a different m_ClassID, or is a different instance, the old one is destroyed first. The receive pump routes RPC_Player and RPC_SGChat messages with its own FindObject on its own dictionary. Anything registered through the older manager is therefore never found, and the pump only logs "no object". I'm pointing all three calls (find, add, destroy) at that one registry instead of keeping a forwarding RPCNetMgr. Two singletons could drift apart. AddObject stores a copy of the ID, so later changes to m_Instance don't corrupt the key.

The factory's case 35000 creates a NetManagedObject. The account servant client sets m_ClassID = 35000 and handles CB_Heartbeat and CB_SendComman, so it has to produce the concrete account-servant class. A test should cover three things: a packet with class 35000 yields that type, the type is registered under its ID, and a dispatched heartbeat reaches it. A second test should check that a class mismatch on the same ID replaces the old entry.